The old lobby's request methods in NetworkController hold on to callbacks and a dialog reference for replies that never arrive. Nothing in the tree handles those replies: create room, create team match, list rooms, observe room and the team-start requests. The stored fields are public and look like live hooks, which misleads anyone reading or extending the code. They also keep references to dialogs and delegates alive longer than needed. Please drop this dead state so the senders only send, without changing what goes out on the wire or the public method signatures callers use.

Right now SendCreateRoomReq puts its CreateRoomDialog into a public non-serialized field named createRoomDialog. A comment above that field admits that no reply handler exists. The ride-link senders work the same way. SendCreateTeamMatch stores its ok and fail into createTeamMatchOk and createTeamMatchFail. SendListRoomReq stores listRoomOk, and SendObserveRoomReq stores observeRoomOk and observeRoomFail. Each of the three team-start senders (free riding, racing, workout) overwrites teamStartFail. After storing, each one calls SendJsonMessage with its payload. As far as the comments in this class say, nothing reads these fields back, so they are write-only state dressed up as a pending-reply mechanism.

The problem is the misleading shape, not a wrong message. A public Action field that nobody invokes invites someone to assume the fail callback fires on error. It also pins a dialog and closures until the next call replaces them. Before deleting, I still need a project-wide search for reads of createRoomDialog, createTeamMatchOk/Fail, listRoomOk, observeRoomOk/Fail and teamStartFail. That includes assignments from outside the class, since the fields are public. If any external code touches them, the removal won't compile and I'll see it at once.

The code itself suggests another route: write the missing reply handlers and make these fields mean something. That is a feature with its own message parsing and UI flow, and it is out of scope for a cleanup. The dialog's OnSuccessed/OnCreateFailed paths would need design against whatever the server actually sends back. I'm choosing to remove the state and keep the signatures. The dialog, ok and fail parameters stay in SendCreateRoomReq, SendCreateTeamMatch, SendListRoomReq, SendObserveRoomReq and the team-start methods, so every caller compiles unchanged. The parameters become unused, which is acceptable and keeps this change limited to this file. The ride-link section keeps a shortened comment naming what those requests are, dropping the sentence about callbacks waiting for a reply. The comment on the create-room field goes along with the field.

On edge cases, callers that pass null for these callbacks are unaffected because nothing dereferenced them anyway. Callers that expected their fail to fire never got it before either, so behaviour does not change. Serialization is not a concern. createRoomDialog was marked NonSerialized, and the Action and delegate fields are not a kind Unity serializes, so no scene or prefab data should depend on them. That last point is probably true, but I'll confirm there are no inspector references.

For testing, the thing to pin down is that each sender still emits the same message id and JSON body. That means match and isPub for create room, distance and map for team match, an empty body for list room, rid and map for observe, and the WriteTeamStart fields plus the extras for racing and workout. A test that captures what SendJsonMessage writes for each method, before and after, would show the wire format is untouched. A build of the whole project confirms no remaining references to the removed fields.